The API handlers that run their work through the shared database-transaction helper each name the exception callback differently: exHandler here, and catchEx, onException, onEx, exCode or ex2ReturnFunc elsewhere. That makes the code hard to read and search, and it breaks callers when the helper's parameter names are settled. Every caller in this file should pass the callback under the one agreed name, exceptionBody. Behaviour must not change: failures are still logged, and callers still get the same error or null responses.

Each endpoint in this file wraps its work in the transaction helper and passes three things: typeof(ApiPosServer), an isolationLevel (null for the app-setting update and delete, IsolationLevel.ReadUncommitted for the cash-register, device-config and user-job listings), and a lambda named exHandler. On an exception, that lambda calls OnApiLogEx with rrApiAuth.GetText(). The update and delete handlers then return an EntityResult_Api with IsError true and "Update failed." or "Delete failed.". The paged handlers return a null PagedResult_Api. The trouble is only the argument name. C# binds named arguments by name, and the helper's exception parameter is probably now exceptionBody. The other callers are moving from their own names to that one, along with body, callerType and useNoCascadeFactory. So exHandler would probably fail to compile.

I could keep the old names working with extra overloads or forwarding parameters on the helper. That would keep the drift that caused the mess, and it would make overload resolution messy. I could also drop the name and pass the lambda by position. That is fragile, because isolationLevel and possibly other optional parameters sit in front of it, and some calls already mix positional and named arguments. Renaming at each call site is the smallest change that keeps intent explicit. Since isolationLevel is already named in every call here, argument order is not an issue.

The lambda bodies stay exactly as they are, so the log output and responses must not change. Other call sites across the project still need a check for leftover old names, such as callers of the paged-query helper that use desc or mapper. A build is the main check. Beyond that, a test should force an exception inside one update, one delete and one paged body. It should assert that the exception is logged, that the update and delete return IsError true with their messages, and that the paged ones write a null body.